The Adjust overrides in the T2 EVM measurement parameter groups are hard to read. Every time they read or set a parameter's Value or Enabled state, they first cast the field to IEnumParameter. This happens in the profile/FEC type rule, the transmission mode/MISO rule, and the profile/PLP code rate rule. The casting makes simple rules look complicated, and small edits become fiddly and error-prone. I want these methods to read as plain statements of the rules. The behaviour must not change at all: same conditions, same values assigned, same enable/disable outcomes.

Each Adjust method repeats a cast to IEnumParameter on every access to m_profile, m_FECType, m_T2TransMode, m_MISOMode and m_PLPCod. The logic itself is short. A Lite profile forces the FEC type to Short and disables it. The SISO transmission mode disables MISO mode and any other mode enables it. The Base profile moves code rates 1/3 and 2/5 to 1/2, while any other profile moves 4/5 and 5/6 to 1/2. The casts bury that logic. I intend to drop them and access Value and Enabled directly on the fields.

That only compiles, and only means the same thing, if those fields are declared with a type that already exposes Value and Enabled. This needs checking, because the declarations sit elsewhere in the file. If they are declared as a base parameter type, I need to make sure the accessible Value and Enabled are the same members the cast reached. A concrete enum parameter class that implements IEnumParameter explicitly, or that hides members with `new`, would bind differently without the cast. In that case the fix is to change the field types, not to keep the casts, since direct, readable access is the point. I'm not switching to typed locals or helper methods; that adds names and doesn't make three tiny rules any clearer.

The conditions and assignments stay the same. The Equals comparisons still take enum values such as enumProfile.Lite and StateFactoryDigitalVideoModeSetup.enumT2TransMode.SISO, and the third Adjust still calls base.Adjust() first. Tests should pin each rule. Lite should give Short and a disabled FEC type. SISO should disable MISO, and a non-SISO mode should enable it. Base with 1/3 or 2/5 should become 1/2. A non-Base profile with 4/5 or 5/6 should become 1/2. Other code rates should be left alone.